The cloak, the force field and the targeting pod's lock each change a vessel's state, but nothing about that shows on the ship itself. A cloaked ship should wear a visible shimmer on its parts that goes away when the cloak drops. A raised field should show around the shielded parts. A vessel locked by a targeting camera should appear marked in that camera's view. These looks should come from the mod's own shader bundle, drawn on top of the part's model and not by changing its materials. The scene tests should check that each of these appears and goes away at the right times.

The flight tests check the cloak through `Hull(a)`, which today collects every `Renderer` under each part's `model` transform. On cloak they assert all of them are disabled, and on uncloak that all are enabled again. The force-field test only checks the module's status, `Shields`, the hitpoints and `LastEvent`. The targeting-pod test stops at `CameraLockedVessel`. None of them asserts anything visible, so the visuals can break without any test failing.

I plan to draw each effect as a separate overlay renderer, named for the effect, as a child of the part's model. This is the same approach the rust effect is taking: its test now looks for a renderer called "FFW rust" that uses the bundle's RustOverlay shader, and no longer expects a tinted `_Color`. With a separate overlay, the mod never edits stock materials, and turning an effect off just means removing its overlay. The catch is that the overlays live under `model`, so `Hull` would pick them up. The cloak's overlay must stay enabled while the hull is hidden, which would break the "all disabled" assertion. So I split the helper. `Renderers(v)` returns everything under the model. `Hull` filters out any renderer whose name starts with "FFW ". `Overlay(v, name)` matches one overlay by its exact name. The prefix filter assumes no stock or part art uses names starting with "FFW ". That probably holds, but I still need to check the art.

Here is what each test should pin down. While the cloak is on, vessel A's hull renderers are all off and exactly two "FFW cloak" renderers are enabled, which is probably one per part. After the cloak turns off, no "FFW cloak" renderers exist at all, not just disabled ones, and the hull is fully back on. When the field is "up", there are two "FFW force field" renderers. After the camera toggles and locks onto `a`, the target vessel has exactly one "FFW target highlight" renderer and it is enabled. The single highlight is worth checking because it is per-vessel, not per-part.

Other parts of the project need to change as well. The shader-bundle tests drop their `WithShader` fallback helper and the "no rust shader: colour tint" log line, because the bundle is now expected to supply the shaders. The icon-glass test now expects the hourglass's "ChronosGlass" renderer to be left out of the tachyon bomb's icon while the part itself keeps it. I also need to make sure the icon pass and any other code that walks a part's model renderers handles overlays added at runtime correctly.